The table-existence check helper is named `CheckTableExistorNot`. The odd casing and grammar make it harder to read and to find. It should be renamed to read properly, and every call site across the Helper classes should be updated so the project still builds.

The helper checks sqlite_master for the given table name, bound as a parameter. It returns false when the table is missing or the query fails. Many helpers guard their reads with it before opening a SQLiteConnection, on LeadRetrieval, SessionTracking and AccessControl. In this file both LeadRetrieval reads go through it, including the one inside the EPMode preference check. The only problem is the name. I'm going with `CheckTableExistsOrNot`, which fixes the grammar and casing but keeps the "OrNot" suffix, so it stays recognisable to anyone searching for the old name. A deeper rename such as `TableExists` would be a wider, more subjective change.

This is a pure rename. The signature, the return semantics and the behaviour of each guarded branch stay the same. Every caller has to change together with the definition, or the build breaks. I still need to search the whole project, including any non-Helper code, for leftover references. The compiler will catch any I miss. No new test is needed beyond confirming that the build succeeds and that existing behaviour on a fresh install, where the table is absent, is unchanged.